Loading the settings from the unit breaks or reads garbage when replies arrive unevenly. Over the network, a reply that comes in parts is treated as if the full 128-byte buffer had arrived, and the zero-filled rest is parsed as values. The 91-byte block can be left short. Its trailer check rejects it only when all four end bytes are wrong. Over USB, the wait stalls until timeout when more bytes than expected arrive. Any failure is swallowed silently. The progress bar also does not reach its end. Loading should read only what was received, reject bad blocks, and show the error.

In the network paths the code calls connectStream.Read but ignores its return value. It sets countR to 128 (or 91) before the call, so every following check, such as countR > 10 for the 0xFE reply or countR > 7 for the 0x05 reply, always passes. The code then parses whatever zeros sit past the real data. The fix is to assign the Read result to countR so those existing length checks test what really came in. The same pattern exists in other forms, with nBytes2 and readBts, and those get the same treatment. For the constants reader, a short reply should leave its default of 255.

The 91-byte block is read as three fixed Reads of 32, 32 and 27 bytes. Any of them can return less, which leaves holes and shifts nothing into place. I'll replace them with a single loop that keeps reading into the remaining space until 91 bytes are in or Read returns 0. A loop is better than keeping the three-part split, because the split has no meaning on a stream. After that, the trailer test is wrong. It chains the four comparisons with &&, so it throws only when 0xFD, 0xFE, 0x0D and 0x0A are all missing. It has to be || so that any mismatch rejects the block, which matters now that a stream ending early can leave zeros at the tail.

On USB the wait loop spins while countR != lenM. If the device queues more than lenM bytes, the condition never becomes false and we burn the full 1000 iterations of 20 ms before moving on. Using < lenM ends the wait as soon as enough data is there. The byte count is re-read right after the loop, as it already is. The matching loop in another form, nBytes != max, gets the same change.

The outer catch is empty. Because all_loaded and the zmena flags are set only at the end of the try, a failure currently just leaves the load incomplete with no word to the user. I'll catch the exception and show its message, and keep the flags untouched on failure. The comment there needs updating to match. Separately, the progress bar maximum of 26 plus 2 or 3 has drifted from the actual Increment calls. One case elsewhere now increments by 3 instead of 2. I need to recount the calls and set the base and the USB extra to match, which probably comes to 27 plus 3 for both paths.

A test should pin the partial-reply behaviour without hardware. A loopback TcpListener can stand in for the unit: it accepts the request, then writes only the first four bytes of a constant reply (05 06 'T' 'K'). read_constants must return 255 rather than read the zero padding as a value. This is something the old code could not do, because readBts stayed 128.